The test helper that drives dialogs always closes a message box with its default button. New main-window tests need to press a chosen button, for example to answer a save prompt differently. The helper also treats forms already open (like the shown main window) as dialogs to answer, which it must not.

Today Drive closes every message box by reading msgbox_default through reflection and shifting it right by 8 to pick the button index. Tests of the main window will meet prompts where the default is not the answer they want, so I'm adding an optional messageButton parameter. When it is zero or more, that index into the buttons array is clicked; otherwise the default stays as now. An optional parameter with -1 keeps every existing caller unchanged. I'm using a raw index rather than a DialogResult because the helper already works in terms of the buttons array. An index past the array's end would throw, so callers must know the box's layout.

The new tests show frmSolution before driving it. The seen set starts empty, so the timer would probably pick up that main window and hand it to answer as a dialog. Seeding seen with Application.OpenForms makes only forms opened during the call count. A test should check that an explicit button index is honoured and that a form already open is left alone.